The preferences manager still refers to the first-launch logo timestamp using the old "Bne" brand name. The brand is now Syvalix, and this accessor and its field should use that name so the code matches the current branding and the callers that use it.

Right now `GetUtcFirstBneLogo` returns `String.Empty` when `greco_prefs` is null, and otherwise returns `greco_prefs.UtcFirstBneLogo`. `SaveUtcFirstBneLogo` assigns the field and calls `WriteData`, and it throws if `LoadGrecoData` has not run. The only problem is the name. I am renaming the getter, the setter, its parameter and the backing property on the prefs record to the Syvalix form. I am not adding a forwarding alias under the old name, because that would keep the stale brand alive. The null guard, the save-then-write order and the documented throw all stay as they are.

The prefs record class has to rename `UtcFirstBneLogo` too, and every caller of the two methods needs updating. Those are probably the splash or logo screens. Persistence needs checking. If the data is serialized by property name, the stored values under the old key could be lost on upgrade, so I may need a serialized-name attribute or a migration. A test should save a value, reload it, and read it back, including from data written with the old key.